The script runner can wait and call methods, but a script cannot type text into named input fields, and cannot pass a scene object as a method argument. Scripts therefore cannot drive forms such as registration end to end.

Today a script line goes through Host.Program.Run from a reader. "wait" and "call Component Method" lines are handled, but text entry is not, and a method that expects an object parameter cannot receive one. I want "type Name Text" to set the text of the input field with that name. I also want an argument written as "@Name" on a call line to resolve to the scene object or component of that name and be passed in. This keeps scripts declarative, which is better than adding special-purpose commands for each form.

Typed text must land in the same fields the components read. That is what NewUserSerialPanel.GetSerialKey joining two fields as "ABCD-EFGH" checks. The new test drives a registration and asserts that key plus the start of UserAuthentication's authenticationMessage. The resolution of the "@" argument matters. Another test probably needs to fetch its answer button through the game's own field rather than FindObjectOfType, because more instances may now exist. I still need to check other such lookups.